Several cashier-window rough edges need fixing. Pressing Enter with an empty search box adds a product that has no barcode. Printed receipts show a placeholder village address instead of the shop's real one. Label printing ignores the label printer chosen in the printer settings. Importing a wrong file (not a zip, or one without the product list) crashes the window instead of reporting the problem. Each of these misleads the cashier or interrupts a sale.

In the search box key handler, the text is trimmed and then matched exactly against product barcodes. An empty string matches every product whose barcode is empty, so Enter on a blank box silently adds one. I'll stop early when the trimmed text is empty, marking the key as handled so nothing else reacts to it. The receipt builder writes four fixed lines of sample oblast, district, village and street text before the phone and email. Since phone and email already come from settings, the address should too, as a single settings.Address line. I still need to check that the settings object has that field and that the settings window lets the owner edit it. If it doesn't, I'll add it there as well.

The label windows should open their print dialogs with the saved label printer already selected. GetSavedPrinterFromSettings already reads a saved printer name and returns null on any failure. Rather than copy it, I'll make it internal static so those windows can call it with "label_printer.txt". First I need to confirm it touches no instance state. On import, ImportExportService.ImportProducts throws, for example when products.json is missing. I'll catch that, show the message, and return before the context is recreated. Tests should pin down two things at the service level: a zip without the product list is refused and leaves existing products untouched, and products without a barcode keep separate rows.